The native ImgSourceDLL.dll entry points are declared inside the same partial ImgSource files that hold the drawing, filtering and conversion wrappers. Each feature file carries its own block of DllImport declarations. That makes it hard to see, in one place, which native exports the library depends on. It is also hard to check that each C# name maps to the right export, or to notice duplicates and mismatched signatures. I want the drawing, shape, adjustment and filter declarations out of these wrapper files, with the public wrappers behaving exactly as they do today.

This file opens with a long run of private static extern declarations against ImgSourceDLL.dll, and the public wrappers for drawing follow them. The declarations fall into three groups. The DC drawing calls are IS40_DrawRGB, IS40_Draw1Bit, IS40_Draw8Bit, the HBITMAP and transparent variants, and the three StretchDraw calls. The in-memory shape calls draw ellipses and lines on 1-bit and general images. The adjustment and filter calls are gamma, brightness/contrast, convolution, LUTs, the crossover matrix and ApplyMatrix. The grayscale and quantization file has the same pattern with its own block, and so probably do other partial files of ImgSource.

The cause is structural. The interop surface is spread across every feature file, so nobody can audit the full set of native dependencies without opening each file. Signatures that should agree can also drift apart. I am taking the whole block out of this file and leaving only the wrappers, starting with the one whose summary says the drawing routine depends on bit depth and that depths other than 1, 8 and 24 use the RGBA path.

Where the declarations end up decides what else has to change. ImgSource is partial, so declarations moved into another partial file of the same class keep every call site here compiling unchanged. That is the least risky route, and it still gives one place to read. A separate native-methods class would give a cleaner separation, but every wrapper would then have to qualify its calls, and the externs would need at least internal visibility instead of private. Whichever holder I choose, I still need to go through each wrapper in this file and in the grayscale file and confirm that every extern it calls is still reachable.

The delicate part is preserving the EntryPoint strings. Several C# names do not match their exports. IS40_DrawRGB binds to IS40_DrawImage, IS40_Draw1Bit to IS40_DrawImage1Bit, IS40_Draw8Bit to IS40_DrawImage8Bit, IS40_DrawHBITMAP to IS40_DrawBitmap, IS40_DrawHBITMAPCropped to IS40_DrawBitmapCropped, and IS40_DrawTransparentRGB to IS40_DrawTransparentImage. If I drop an EntryPoint attribute or "tidy" a name during the move, the code still compiles but fails at call time with a missing entry point. The parameter types must also move exactly as they are: Color[] palettes, RGBQuad[] with a palSize, ref Point for centers and endpoints, the double[,] filter and crossover matrix, IntPtr for the LUT, and the uint flags. Any change there alters marshaling silently. The ordering quirk in the 1- and 8-bit draw calls, where the palette comes before the position and a colour table comes after, has to stay as it is.

The helper class is being reworked in the same pass, and it now carries a 24-bit conversion path. I should check that no wrapper here relied on a helper that no longer exists, and I will look at each call into Utils before finishing.

For tests, the first thing to pin down is that every extern resolves. A reflection check over the DllImport attributes can assert that each one targets ImgSourceDLL.dll with the expected EntryPoint. That catches renamed or dropped mappings without needing the native library on the test machine. On a machine that has the DLL, a smoke test can draw 1-, 8- and 24-bit images, plus one other depth for the RGBA path, onto a memory DC. The same test can run gamma and brightness/contrast on a small bitmap and draw a line and an ellipse into a buffer. The pixel results should match what the wrappers produced before the declarations moved.